The player's per-frame update and crash routine are hard to read and review. Conditions compare booleans against a local flag that is always true. Positions are written through throwaway temporaries that are never read. There is a second copy of the sideways variable, and the spawned crash effect is held in a local nobody uses. I want this tidied into plain, readable code that behaves exactly as today: the same pause muting, acceleration and braking, tilt or mouse steering, lane clamping and one-time crash handling. That way future gameplay changes to the player can be made and reviewed with confidence.

In `Update` and `Crash`, a local `b_inPlay` is set to true and then compared in place of plain boolean tests: `Controller.paused == b_inPlay`, `Controller.can_play == b_inPlay && accelerating == b_inPlay`, `braking == b_inPlay`, `editor == b_inPlay`. Every position write has the form `Vector3 v_N; transform.position = v_N = new Vector3(...)`. The lane clamps also route `limit_right` and `limit_left` through unused floats `v_5` and `v_7`. The editor branch declares its own `x_1` even though `x` is already declared at the top of `Update`. `Crash` casts the result of `Object.Instantiate` to `GameObject` and stores it in `effect_crash_obj`, which is never read. Why the code has this shape is unclear, but none of it carries meaning.

Comparing a bool to a constant true is the same as testing the bool. So I can drop `b_inPlay` in both methods and write `if(Controller.paused)`, `if(Controller.can_play && accelerating)`, `if(braking)`, `if(editor)` and `if(Controller.can_play)` in `Crash`. The chained assignments only leave a copy in a local that nothing reads afterwards. Assigning the new `Vector3` straight to `transform.position` stores the same value, and the clamps can pass `limit_right` and `limit_left` directly. For the editor branch I reuse `x` instead of `x_1`. `x` is only written right before it is used in both the tilt and mouse branches, so sharing the variable changes nothing. It also does not trip C#'s definite-assignment rules, because each branch assigns `x` before reading it.

I could leave the paired `if(Controller.paused)` / `if(Controller.paused == false)` volume checks as they are, or fold them into an if/else. I'll keep two separate statements and only simplify the first test. That keeps this a pure readability pass with no reshaping of control flow. I'll leave the speed-tapering bands alone for the same reason. They look repetitive, but they are gameplay tuning, and merging them belongs in a separate change. The existing comments still describe the behaviour correctly, so they stay.

In `Crash`, I call `Object.Instantiate(effect_crash[Random.Range(0, 4)])` without keeping the result. The one behavioural point to check is the removed cast. If `effect_crash` holds `GameObject` prefabs, which the old cast suggests, the cast never fails, and dropping it changes nothing. I still need to confirm the field's declared element type. The `Random.Range(0, 4)` index is untouched, so the requirement of at least four entries in `effect_crash` still applies.

Nothing outside this file needs to change. `Controller.paused` and `Controller.can_play` are only read and written as before. `crashed`, `speed`, `position`, `zRot` and `zRot3` are assigned the same values in the same order. The public signature of `Crash` stays as a virtual `IEnumerator`, so any existing `StartCoroutine` callers keep working.

A test should pin down that behaviour is identical. Pausing mutes the audio source and unpausing restores volume 1. With `can_play` and `accelerating` set, speed rises toward the 120 cap. `braking` drops `speed_max` to 40. Forward motion is `speed*Time.deltaTime` on z. A tie on z still gives position 2, and x is clamped exactly to `limit_right` and `limit_left`. For `Crash`, the first call while `can_play` is true clears it, sets `crashed`, zeroes speed and spawns one effect. A second call does nothing, because the first call cleared `can_play`.